Two backing fields, `Childrate` and `childrate`, differ only by letter case. They back the properties `Childrate_bed` and `ChildRate`, which are easy to mix up. Give each its own distinct field name so readers stop confusing them, and keep the public property names that clients rely on unchanged.

Right now `Childrate_bed` reads and writes a private field called `Childrate`, and `ChildRate` uses one called `childrate`. A comment had to be written just to explain which field belongs to which property. One wrong letter of case makes either property quietly share the other's storage. Another project class already follows the "my" plus property-name pattern, for example `myID` and the `myDestinationID` rename that goes alongside this. So I'm naming the fields `myChildrate_bed` and `myChildRate`. That makes the warning comment unnecessary, and I'll drop it.

The public property names `Childrate_bed` and `ChildRate` stay exactly as they are. Whatever reads them by name should be unaffected. Both fields are private, so nothing outside this class can depend on them. I still need to check whether any code in the class refers to the old field names directly. A test should confirm that setting one property doesn't change the other, and that each property returns what was last assigned to it.